Drawing an image into the view leaks a bitmap. When the image has to be resized before it is placed, the resized copy is never released, whether it is drawn or skipped for lying entirely outside the view. During long playback this steadily piles up GDI and memory resources, so the copy should be freed once drawing is done.

The drawing routine sometimes works on a resized copy held in bmpDraw, while bmp may be _binary's bitmap, which must only be unlocked and never disposed. The copy belongs to this call alone, yet nothing releases it. There are two exits. One is the early return when sx, sy and the image size put it wholly outside Width and Height. The other is the normal end after bmp.UnlockBits. Both leave the copy to the finalizer, and during playback that means GDI handles build up.

I dispose bmpDraw at each exit with a null-conditional, because no resize may have happened and then there is nothing to free. I keep this separate from bmp and do not dispose bmp. A using block or try/finally would read more cleanly, but the locking and unlocking of bits makes the structure awkward. So I release at the two exits that are there. An exception between the lock and the unlock would still leak; that probably needs a look later. A test should run many off-screen and on-screen draws with resizing and check that handle counts stay flat, and that _binary's bitmap stays usable afterwards.